Double-clicking a review in the order-tracking reviews grid of the main form should show which order it is about and how to reach that customer: order reference, last name, first name, email and both phone numbers. Nothing checks this today, so a regression in how a review is traced back to its order and customer could go unnoticed. A test should pin the exact message down.

The review grid, dataGridViewSuiviCmd, is filled by AvisSuiviCmd.LoadDataSuiviCmd from t_avis_site. The double-click handler probably takes the selected row's ref_commande, finds the order in t_commandes_aurelia, follows its id_client to t_clients and builds the contact message. That is three tables and two joins, and nothing currently checks them. I write a test in the same style as the others here. It opens those three tables and inserts a contact through InsertContact. It adds order C7 and points its id_client at that contact. It inserts one unhandled review (statut 0) that refers to C7. Then it loads the grid with the same kind of query the form uses, selects the review by its ID and captures what the double-click shows.

I assert the whole message exactly, not only that it contains the name. That fixes the field order, the labels with their accents and the \r\n separators. It also covers the edge case of a missing second phone: Tel2 is never set, so I expect "Téléphone 2 : " followed by nothing. I still need to check that the handler writes an empty value there rather than skipping the line or throwing. Expecting exactly one message also pins that a single dialog appears.